When the level menu is laid out with a single column or a single row of level buttons, the gap calculation divides by zero. The spacing then comes out as infinity or NaN, and the buttons end up in the wrong place. The menu should lay out sensibly with one column or one row as well as with several.

In MenuLevels, offsetX and offsetY are computed as the leftover width or height, which is two thirds of GameWidth or GameHeight minus the total button size. That leftover is then divided by numX-1 or numY-1. The existing comment already admits that a single column divides by zero, and the same happens for a single row. In floating point this gives infinity or NaN instead of an exception, and that value then spreads into the button positions. A single column or row has no gaps, so the divisor only needs to stay at least one.

I'll clamp the divisor with Math.Max(n-1, 1) rather than special-casing the count with a branch. This keeps both lines in one form and leaves multi-column layouts unchanged. A test should pin down that numX or numY equal to 1 gives finite offsets, and that 2 or more still gives the same values as before.